In the soldier recruitment screen, pressing the previous or next button moves to another barracks but keeps the unsent queue of the barracks being left. The population and gold that queue reserved stay taken, so the next barracks starts with wrong figures, and the old queue lingers on the unit. Switching units should act like closing: the queue of the unit being left is dropped, and its gold and population go back to the user.

HandlePreRecruitMsg and HandleNextRecruitMsg each fetch the recruitment data system and walk Units.Keys for the first key that differs from CurrentId. With two units this toggles, and with one unit CurrentId stays the same. They never touch the queue of the unit being left. The frame keeps OriUsedPopulation and OriGold as snapshots, and Active probably retakes them for the next unit. So if the user's ViewUser still holds the population and gold spent on the old queue, the new snapshot takes those reduced values as its baseline, and the reservation is never returned. The fix should match what closing the frame does. Before switching, clear SoldierProduceInfos on Units[CurrentId] and restore ViewUser.usedPopulation and gold from the snapshots. This has to happen before CurrentId changes. I am not pulling this into a shared helper with the close path for now. I still need to check that close does exactly this. With one unit, the queue is cleared and the same unit comes back empty, which seems acceptable since it matches reopening.

The test should open the other barracks' recruitment and hold a soldier item so something is queued. It should then press Next and check that the frame is still active, that GetUnit(20)'s SoldierProduceInfos is empty, and that gold and usedPopulation equal their values from before the frame was opened.